One helper class with an unclear name currently holds unrelated things: the percentage-to-volt conversions for carrier limits and noise level, error-description lookup, pausing the SCPI service, and a WPF helper that copies a label's new text into the associated text box. Call sites can't tell from the name what kind of helper they are using. The instrument and utility helpers and the visual-tree helper should be reachable under clearly named, separate homes. Every caller, including the tests, should use them. Behaviour must stay exactly the same: the same conversions, ranges, error text and label propagation.

In the channel-settings code, the carrier output high and low limit ranges arrive from clsHWInterface as fractions. Each bound is converted to volts through galvaVia.PercentageToVoltageConversion with a span of 2.0, and the step is simply multiplied by that span. The noise-level range is converted through galvaVia.NoiseLevelPercentageToVoltage, and so is its increment. When a label changes, CommonFunctions.galvaVia.SetValueByNameControl finds the ucHighlightTextBoxDoubleWPF in the same parent whose NameLabelAssociated matches the label. It then writes the new text into that editor's ContentLabelAssociated. So one oddly named type carries both numeric instrument logic and WPF visual-tree walking. That is the real problem: the name says nothing, and the mix ties pure conversions to UI code.

I will move the conversion, error and service helpers under clsUtility and the visual-tree helper under CommonFunctions.UtilsVisualTree. I considered renaming galvaVia in place, or keeping it as a thin forwarding shim. A rename alone still leaves the mix of concerns. A shim keeps the unclear name alive and invites new callers. Splitting by concern is probably also what lets the tests exercise the conversions without dragging in the visual tree. In this file, each call keeps its arguments exactly: span 2.0, the same dLow, dHigh and dIncrement, and the same property names and parent for SetValueByNameControl. Only the owning type changes.

The change reaches well beyond this file. The settings loader uses GetErrorDescription in its driver-error messages. It also converts the high and low limits back to percentages and turns the noise level into volts for display. Several other label-changed handlers call SetValueByNameControl. The tests call the amplitude/high-low round trip, the conversions, GetErrorDescription and PauseSCPIService. All of these need the new owners. I still need to check any remaining references elsewhere in the project so that nothing keeps resolving against the old type.

Tests should pin the behaviour so that the move is provably neutral. VoltageToPercentageConversion(-1.0, 2.0) should give 0.0 and (0.5, 2.0) should give 0.75. PercentageToVoltageConversion(0.75, 2.0) should give 0.5. The noise conversions should map 0.25 to 0.25 and 1.0 to 1.0. The high/low to amplitude/offset round trip should be lossless. GetErrorDescription should still report the code and sub-code after a rejected frequency. Pausing and resuming the SCPI service should still switch the service state and FunctionGeneratorRun's result.